Reports can be broken down as a matrix and drilled into, but there is no way to see a report's rows on a calendar. A report should be able to name one of its date fields. Clients should then be able to ask for the rows that fall within a range of days, grouped by day and optionally limited to a few per day. Each row should come back with its date, a short title and the id of its entity. Clicking a day or range should open those rows as a view of their own. There is also a gap in drilling: drilling into a matrix cell of a view that was itself opened by a drill loses that view's filter.

The view service already supports drilling. `LoadReportIntersectionData` builds a row predicate from the intersection's row and column paths, using `ReportBuilder.IsUnder` against the row fields: the matrix row fields or the configured groups. It passes that predicate to `Open` together with a merged configuration and runs the requested page. A view opened this way probably keeps the predicate as `view.Where`. The intersection predicate never consults `view.Where`, though, so drilling again from a drilled view starts from all of the report's rows instead of the ones the user was looking at. I'll fix this by putting `view.Where` first in the conjunction, and I'll reuse the same idea for the calendar.

The calendar needs one piece of definition data: which field holds the date. I'll add `CalendarDateField` to `ReportDefinition` as a writable value, next to the matrix fields. The context built when a view opens gets a `HasCalendar` flag, set when that field is non-empty, so clients know whether to offer a calendar, the same way `HasMatrix` works today.

There will be two operations on the service contract and its client wrapper. `GetCalendarForCalendarSummary` takes the view's rows through the existing `Rows` helper, so the view's filters apply. It keeps the rows dated within the range, orders them by date, groups them by calendar day and takes at most `maxItemsPerDay` from each group, or all of them when the value is null. It returns a small data-contract `CalendarItem` with the start date, a title and an entity id. For the title I'll use the first configured column's value, converted to string, or null when there are no columns. The entity id comes from `ORMPrimaryKeyFieldAttribute.GetKeyOnObject`. `DrillCalendar` opens a new view through `Open`, with a predicate that combines the parent's `Where` with the same date test, and runs page 0. That mirrors the intersection drill and doesn't need a separate calendar rendering path.

The date test goes in one private helper, `Dated`, so that the summary and the drill can't disagree. It compares `.Date` on both ends, so a time of day never excludes a row, and both bounds are inclusive, so a single-day range works. The value is read with `as DateTime?`, so a row whose field is null or not a date simply drops out instead of throwing. The summary casts directly only after that filter has run. The ordering matters for the per-day cap. `OrderBy` is stable and `GroupBy` keeps the order in which items arrive, so rows with the same timestamp stay in the view's own order. "At most n a day" therefore means the first n as the user sees them.

Beyond the contract and the client, I need the new `CalendarItem` type in its own namespace. The other files will probably need `using System` for `DateTime`.

The test entity gets an `Ordered` date derived from the quantity's parity, so the odd quantities land on March 2nd, all at the same hour. The report names it as the calendar field. For that day with a cap of 2, the summary should return exactly the first two titles in view order: "East", "East". That pins down the range, the grouping, the cap and the stable ordering together. Drilling the same day should give a view with 4 rows, which checks that the drill applies the same date test without the cap. The test class hosts the core services from more than one place. A static guard keeps them from starting twice, and I'm moving the endpoint to another port.